The history-grid class, and the main form alongside it, have a number of misspelled or misleading names that make the code harder to read and to search. Examples are a DataSet field spelled with "Hsitory", a variable called strDevName_s that actually holds the device IP, "ObArry", a save dialog named dZ_ExcelFile, an exception variable named Message, and "Conect"/"recive" spellings in the main form. A few temporaries also only restate a dialog's FileName. The names should be corrected and the clutter trimmed, with no change in behaviour.

The history class keeps its Access data in a field named ds_Hsitory, which is a plain typo. In the search routine each grid row is compared to the requested device. The ID is read from Cells[0] and the other value from Cells[2]. The comment says Cells[2] is bound to DevIP, and the value is compared against DevIP_s, yet the local is called strDevName_s. A reader who trusts that name would think the search matches on device name, which it does not. The row-swap helper copies ItemArray through a temporary named ObArry. ExportToExcel uses a SaveFileDialog called dZ_ExcelFile, and the name dZ_ExcelFile is unclear. The import path and the export path each copy the dialog's FileName into a local that is used once. The catch block names its exception Message, which reads like a string and sits awkwardly next to MessageBox.Show.

These are not bugs, only names that mislead or slow the reader. I rename ds_Hsitory to ds_History and strDevName_s to strDevIP_s, so that the variable agrees with the column it reads and with the comment. I rename ObArry to ObArray, the dialog to dlgSaveFile, and the exception to ex. I pass dlg.FileName and dlgSaveFile.FileName straight to ImportExcel and ExportToXlsByGrid. The result of ExportToXlsByGrid goes directly into the if condition. The success and failure prompts, 26 and 27, stay exactly where they are.

The main form has the same kind of problem, so I fix it in the same pass. reciveInfoThd becomes receiveInfoThd. The ConectDB method and its conectStr parameter become ConnectDB and connectStr, and so do the conectStr locals in newDBFile, updNewDB and the open-file path. In initLang_cbx the XmlReader is declared with null and assigned a few lines later. I declare it at the point of assignment instead, since nothing reads it in between.

The main risk is a missed reference. ds_History is private, so only this class uses it, but I still need to check every use in the file, including any later than the first hunk. ConnectDB is public, so every caller across the project must be renamed, and any designer or other partial files that might call ConectDB need a look. The same goes for receiveInfoThd, which is probably started and aborted elsewhere in the form. A leftover old name will fail to compile, so the build itself confirms the rename is complete. I am not adding a compatibility alias, because it would keep the misspelled name alive.

Behaviour must stay the same, so tests should pin the existing results. Searching by ID or by IP should still gather the matches at the top of the grid and select them in the same order. Export should still report prompt 26 on success and 27 on failure. Import should still read the chosen file. An exception during import should still show its full ToString text. Opening a database file should still connect, fill DeviceInfo and reset isNewDBFile as before.